On Android, pressing the device back button while a popup is showing does nothing to the popup. Players expect back to dismiss the popup on screen, as the close button does. The same back press should then be free to do its usual job once no popup is up.

Today the Popup component, when it displays, only clears the outro animator flag and dispatches PopupDisplayedEvent. Nothing ties it to AndroidBackButtonEvent, so the back press never reaches whatever popup is up. The simplest fix keeps this inside the popup itself. On display it registers its existing Close as a handler for AndroidBackButtonEvent. In the closing path, right where it sets closed to true, it removes that handler. Then a back press runs exactly the same close logic as tapping close, including the genericConfig close actions, because affirmativeClick stays false. Registering per popup avoids a central handler that would need to know which popup is current.

I need to check a few things. Removing the handler during close matters, so a dead popup doesn't keep reacting or leak. I also need to look at whether Close guards against being called twice. And I still need to look at how the back-button handler decides between closing a popup and asking to quit. A test should enqueue a generic popup, press back, and assert CurrentPopup becomes null and Showing ends.